MainThreadExecManager's Exec is meant to let background threads schedule work on Unity's main thread. Right now those calls can collide with the Update loop draining the same queue, which can corrupt it or lose actions. Calling Exec from any thread while Update is running should always work.

Right now Exec enqueues onto ExecuteOnMainThread, and Update loops while Count is above zero, dequeuing and invoking each action. The whole point of Exec is to be called from worker threads. But the collection is probably a plain Queue, which is not thread-safe, so an Enqueue from another thread racing with the main thread's Count check and Dequeue can leave the queue in a broken state. The fix is to guard every access with a lock on the queue object. Switching to ConcurrentQueue would also work, but the field's declaration would need a look, and keeping the type avoids touching other code.

In Update I hold the lock only long enough to check Count and dequeue one action. Then I invoke it outside the lock. That way a long-running action doesn't block producers, and an action that itself calls Exec can't deadlock. The existing comment still holds: if an action throws, the drain stops for this frame and the rest run next Update. A test should hammer Exec from several threads while Update runs, then check that every action runs exactly once.